Inserting a manual time punch fails for employees whose code is above 32767. The duplicate check for an existing punch at the chosen date and time breaks on these codes. Employees with large codes should be able to insert manual punches just like anyone else.

Before checking for a duplicate punch, this view narrows CodFuncionario with Convert.ToInt16 and passes that to Repositorio.Verificasemarcacaoinseridosexiste. An Int16 tops out at 32767, so a code such as 40000 overflows there. The insert never reaches the repository. The other manual-entry view does the same thing with codigofunc, and it also re-parses TxtCodFuncionario.Text with Convert.ToInt32 when it calls VerificarData. The fix is to pass the code through unchanged rather than swap in some other cast, so the repository call no longer squeezes it into 16 bits. Probably I only need to confirm that the repository parameter already accepts the wider type that CodFuncionario holds.

Both views have to change together, or the other screen keeps failing. There, I will reuse codigofunc, or App.Globais.codigofuncionario, instead of re-reading the text box. A regression test should renumber an employee to 40000, type that code and confirm the insert. It should then expect the "Inserida com sucesso" toast, which pins down the path above the old limit.